The game scene still uses bare numbers in a few places where other parts of the code speak in named tile IDs and multiplayer event codes. Enemy tiles are checked as tile number 8. The race-elimination event goes out as code 4, and the player-move event goes out as code 2. These magic numbers are easy to get wrong and hard to match against the receiving side. I want them replaced with the project's named tile and event identifiers so that the intent is obvious and the values stay in sync. Behaviour must not change.

Right now the tile callback treats a KTileSprite as an enemy when TileNo == 8. In that case it writes the tile back into its parent KTMXLayer and drops the sprite from MyEnemies and the scene. The race update sends a Hashtable with "D" = true as event code 4 when a local racer leaves raceRect. The movement code sends the "Q"/"W" deltas, scaled by MyDataScaleRatio, as code 2. The comments repeat two of these numbers, so a renumbering would leave them stale as well. My plan is to use Tiles.Enemy for the tile check and MultiPlayerDatas.PlayerRaceElimination and MultiPlayerDatas.PlayerMove for the SendData calls. I believe these names already exist elsewhere in the project, but I still need to confirm them and their types before relying on them.

The key constraint is value equality. Tiles.Enemy must be 8, PlayerRaceElimination must be 4 and PlayerMove must be 2. If any of these is an enum rather than an int constant, the comparison with TileNo and the argument to SendData must still compile, possibly with a cast. I should also check that the receiving handler decodes these codes with the same names, so sender and receiver clearly agree. The comments should name the constants instead of the numbers. No other logic changes: the reliability flags and payload keys stay as they are. A simple test that asserts the three constant values, plus an existing multiplayer smoke run, would pin this down.